The remission-guide form ("Guía de remisión") still uses its own older names for the window state, the target server and the permission level, which no longer match the shared enums the other transaction forms now use. The form should use the common names, so the project builds consistently and every form means the same thing when it says "creating", "which server" or "may modify".

When a new guide is created, this form sets m_estado to e_estado.nuevo and fetches inv_trans_guias_data_init from srv_inv with e_servidor.sam3. It then checks PERMISO_FECHAS against e_permiso.modifica. The other forms are moving to one vocabulary: e_estado_crear and e_estado_modificar for state, e_perm_mod and e_perm_mant for permissions, and local or central for servers. The old per-form names probably stop existing, so this file has to follow. I could keep aliases in the enums, but that keeps several names for one meaning, which is the problem being fixed.

The mapping is mostly clear. "nuevo" is the creation state, so it becomes e_estado_crear. The date permission is a modify check, so it becomes e_perm_mod, which is how the receipt form maps its PERMISO_FECHAS. The server choice is less certain. I am choosing local, as the debit-note form does for its init call. I still need to confirm that inventory init really belongs on the same server the old name pointed to, or the call goes somewhere else without any error.

Any other place in this file that uses the old names also needs a look, such as a Shown handler comparing m_estado or a modify path. A test should check three things. Opening a new guide should set the creation state and titles. The init call should reach the intended server. The date and time fields should follow PERMISO_FECHAS.